On Mono, or any machine without System.DirectoryServices.AccountManagement, the credential check fails before it can run, and the user is told "Invalid Username/Password." even when the credentials are correct. That message sends people chasing a wrong password. The app should instead say plainly that the domain credential check can't run on this machine, while other failures keep the existing message.

Right now the credential block builds a PrincipalContext for ContextType.Domain inline and calls ValidateCredentials. When the AccountManagement assembly is missing, the JIT probably fails to load it while compiling the method that references those types, which is this whole large handler and not just the one statement. A throw at that point would escape any try in the same method. Where the catch does run, it logs through MultiLogger and always shows "Invalid Username/Password.", which is misleading when the real cause is a missing assembly.

I'll move the PrincipalContext usage into a small private static method, ValidateDomainCredentials, marked NoInlining so the JIT can't fold it back into the caller. The load failure then happens when that call is made inside the existing try, and the catch sees a FileNotFoundException. In the catch I'll show a distinct message for FileNotFoundException and keep the old text for everything else. The risk is that a FileNotFoundException from somewhere else in the try, such as the proxy.txt handling under ProgramFiles, would get the same message; that still needs a look. A test should check that a missing assembly produces the new message and that bad credentials still show "Invalid Username/Password.".